Cleaning up the pool leaves items destroyed elsewhere in its lists, and tearing the pool down can throw when a spent item has already been destroyed. Destroyed items should be dropped or skipped reliably so pool cleanup and teardown don't fail.

The comment in `updatePool` relies on destroyed objects comparing equal to null. But `_activeItems.Remove(null)` and `_spentObjects.Remove(null)` don't go through Unity's overloaded `==`. Searching a list for a null value probably checks for a real null reference, so objects destroyed elsewhere are never removed. The loop also rescans the whole list on every call. Calling `RemoveAll` with a predicate of `x => x == null` uses Unity's operator, finds every destroyed entry in one pass, and returns a count I can add straight to `numRemoved`. That keeps the existing count semantics.

The teardown loop over `_spentObjects` has a related bug. It checks `item.gameObject != null`, which means calling `.gameObject` on an item that may already be destroyed. That access itself probably throws before the comparison runs. Testing `item != null` first avoids touching the destroyed object, and then `Destroy(item.gameObject)` only runs on live items. A test should destroy some pooled items externally, then check that `updatePool` reports them in `numRemoved` and that teardown completes without an exception.